The CustomsDeclaration service project does not build. In DALBEDEXService, the pallet-scanning method in the 补单 region calls a ShippingProcessor.SetProcessData overload that exists nowhere in the tree. Nothing calls that method. The file needs to compile again without losing its code or changing the behaviour of anything that runs.

Inside the 补单 region, DALBEDEXService has a pallet-scanning method (扫描托盘) that ends by returning rstList. It calls ShippingProcessor.SetProcessData with the order, detail and picks, plus named arguments such as orderReload, invoiceReload, orderLineReload, orderLineUpdate, orderAtLast and printReload. No such overload is written anywhere, so the class fails to compile. As far as I can find, no caller reaches this method, so it is dead code that blocks the build.

I could write the missing overload, but I would have to guess what each flag means in shipping processing, and that is risky for code nothing uses. Deleting the method would throw its logic away. I'll wrap the whole method in #if CANNOT_COMPILE, with a comment that names the missing call. The guard starts right after the region opener and ends before WmsLogInfo, which stays active. The same guard goes on the other uncompilable members in sibling services and interfaces. The test is that the project builds and WmsLogInfo still resolves.